Multi-line enemies come into the level with their parts bound to a game line, but no part knows which floor tile or cell it occupies until something else sets it. Every part of a newly spawned multi-line enemy should start out tied to its correct cell.

When LevelLoading builds a multi-line enemy, it positions the entity from the enemy's FirstCellOffset, CellNumber and line. It then loops over entityParts and sets only CurrentLine from CurrentLineNro. CurrentFloorTile stays unset, so the cell-change logic never runs for the starting position. Tile-dependent behaviour probably misbehaves until the part first moves. I'll look up the tile on each part's line with getTileByNumber(currentMultiLineEnemy.CellNumber). Then I'll call OnCellChanged with a null previous cell and the tile's AsCell, so the normal entry path runs rather than a special initialisation. The null previous cell must be handled inside OnCellChanged, and that still needs checking.

Running that logic at spawn time can reach Entity before its controller exists. Entity's manageStatus and its effect-removal path call controller.SetState and controller.RemoveState, so both calls need a null guard. A test should spawn a multi-line enemy and check two things. Every part's CurrentFloorTile must match the spawn cell, and spawning on a state-applying tile must not throw.